Swapping client and partner in a case only exchanges the two person records. Contracts, income, loans, children and similar entries stay assigned to the old role, so Max's pension ends up belonging to the other person. Each person's own type also stays stale. After a swap, every assignment and both person types should follow their person.

Right now the swap writes the case out and reads it back with the swap flag set. On import, the reader exchanges `daten.Fall.Kunde` and `daten.Fall.Partner`, and nothing else happens. Every saved `eZuordnung` still says Kunde or Partner relative to the old arrangement. The same goes for `ePersonTyp` on the persons themselves and for `eKontoinhaber` on accounts. So the data is inconsistent. I could fix each collection by hand, but assignments are spread across many types, and a hand-written list would drift as new ones appear. Instead I'll walk the case object graph using the existing XML property metadata (`GetXmlProperties`, `IstEinfacherTyp`). On that walk I flip Kunde to Partner and Partner to Kunde by enum name. Other values, like shared ones, are left alone.

The walk needs a visited set so it doesn't loop on cyclic references or swap the same object twice. It must descend into `IList` elements and skip read-only properties. It also has to run before `UpdateNachImport`.

In the test, I add a contract assigned to Kunde and run the swap. Then I assert that the contract is now Partner, that the new client's `PersonenTyp` is Kunde, and that the new partner's is Partner.